The dimsum step tests are cluttered. Every setup helper pulls the layer's GameObject into a local called `L` only to reach `L.transform`. The shared `Play` helper takes a raw GameObject, so every caller passes `layer.gameObject`. Some tests also declare `GameObject next;` on its own line before passing it as an out argument. This is noise around what each test actually builds and checks. I want these tests to read more directly, working with the layer object itself, while each scene setup, timing and assertion stays exactly as it is today.

Right now each step helper (WrapperStep, MakeStep, PositionStep, EatStep) and the two inline tests for SteamDimsumLayer and DecorateDimsumLayer take the layer returned by `Step<T>` and copy `layer.gameObject` into a local `L`. That local is used almost only as `L.transform`, the parent for the objects built with `Shell.Obj` and `Shell.Sprite`. `Play(GameObject first, GameObject next)` sends `first` to `Shell.Controller<DimsumScene>("ChooseScene", ...)`, runs the world for 0.2 seconds, and asserts `first.activeSelf`. Callers pass either `L` or `layer.gameObject`. In the position test, `L` is even declared alongside `steamer` and `plate` and then, as far as I can tell, never used.

The layers all derive from a component type. Since `layer.transform` is the same transform as `layer.gameObject.transform`, I can parent everything to `layer.transform` and drop `L` completely. For `Play`, I'll change the first parameter to `BaseLayer` and do the `.gameObject` lookup inside the helper, both for the controller call and for the activeSelf assertion. I'm assuming every step type here (MakeDimsumWrapperLayer, MakeDimsumLayer, PositionDimsumLayer, SteamDimsumLayer, DecorateDimsumLayer, DimsumEatLayer) derives from `BaseLayer`. The constraint on `Step<T>` probably already guarantees that, but I'll confirm it before relying on it. `next` stays a GameObject because the scene controller wants it that way and the steam test checks `next.activeSelf`.

Another option is to keep `Play` on GameObject and just inline `layer.gameObject` at each call site. That removes `L` but leaves the repetition at every caller. Accepting the layer makes each call read `Play(layer, next)` and states what the helper really cares about. The cost is one `.gameObject` inside `Play`, which is fine. Making `Play` generic would add nothing, because it uses only the GameObject.

A few small spots need attention. In the steam test, the final check on the layer's own visibility has to become `layer.gameObject.activeSelf`, since `L` is gone. Where I'm already editing, `new Vector3(0, 0)` can become `Vector3.zero`; it is the same value, a z of 0 either way. In the steam and decorate tests I can switch to the inline `out GameObject next` form, as long as the project's C# language version allows out variables (C# 7). If it doesn't, I'll leave those declarations as they are. Objects that are currently created with a null parent, such as the Board in MakeStep, the Steamer in the decorate and eat steps, and the SauceCup, must keep that null parent. Moving them under the layer would change activation and hierarchy behaviour, so I leave them alone.

The point is zero behavioural change. Every object ends up under the same parent at the same position with the same components. `Play` still starts ChooseScene with the same pair, waits the same 0.2 seconds, and checks the same activity flag. The `World.Run` durations and assertions after each `Play` call stay untouched.

No new test is needed. The existing suite is the check: the wrapper, make, position, steam, decorate and eat tests should pass exactly as before. Because the tests are what changed, a green run that still exercises the activeSelf assertion in `Play`, and the final check that `next` is active and the layer inactive in the steam test, is the evidence that nothing drifted.